The challenge-mode checks in MemberSwitcher compare the current game mode against the bare number 4. The meaning of that number is unclear, and the check breaks silently if mode values change. These checks should refer to the challenge mode by its name, with identical behaviour.

MemberSwitcher checks the game mode in two places. During setup it hides the relay-point container when the mode is challenge. In OnTriggerEnter it returns early in challenge mode, before the avatar is returned to the pool. Both compare GetCurrentGameMode() to the literal 4. Nothing in MemberSwitcher links that number to "challenge"; the nearby comment only calls it game mode 4. GeneralControler's challenge-task cheat uses the same literal, so it should switch to the named GameMode.CHALLANGE value at the same time. That keeps every challenge check on one definition.

I'm keeping the odd spelling CHALLANGE, because that is the name the named value goes by. This only works if GameMode.CHALLANGE equals 4 and compares cleanly with the type GetCurrentGameMode returns. I still need to check both, or behaviour changes without any warning. The comment above the setup check can stay as it is. A test should confirm that in challenge mode the container is hidden and the trigger does nothing, while the other modes behave as they do now.